The Profinet view has three glitches. After an import the status shows "Polling stopped" instead of the import summary, because selecting the last new device overwrites it. A one-shot read that finishes after the user switches to another device writes its values into that device's rows. A poll pass that finishes after polling stops can still update the rows. Also, with "on change only" set, the first good value after an error can be hidden. The status, the rows and on-change display should always match the current device.

Right now the import sets StatusText to the summary and then selects Devices.Last(). The selection change stops polling, which resets the status, so the summary is lost. I'll set the selection first and the summary after it. ReadOnceAsync does not look at SelectedDevice again after its await, so the results of an old read end up in the rows of whatever device is selected now. I'll capture the device once, pass that to ReadAllAsync, and drop the results if SelectedDevice no longer matches the captured device. That covers a device that was changed and a device that was removed.

The Profinet poll loop already captures the device through its while condition. But the dispatcher callback still runs after StopPolling cancels the token, so a pass already in flight pushes stale rows. Checking token.IsCancellationRequested inside the Invoke lambda closes that gap. Cancellation is set on the UI thread and the check also runs on the UI thread, so the ordering is sound. The OPC UA and EIP view models have the same problems and get matching fixes, and the Modbus view model gets the import fix.

In UpdateModuleRows only successes go into _lastDisplayValues. After an error, an identical success that follows is compared with the stale cached value and skipped, so the error text stays on screen. Removing the module's entry whenever a result is not a success makes the next success always show.

Tests should cover four things. The import summary survives the selection. Switching devices mid-read leaves the new device's rows untouched. A pass that finishes after stop does not touch the rows. With OnChangeOnly, an error followed by the same earlier value shows that value.